Several test classes each define their own private System.Random subclass to pin the server's draw. TCTests, InfoTests and JJTests hard-code an index, and the RT2 tests take one in a constructor. The copies drift and clutter the tests. Tests should share one fixed-draw random that takes the wanted index.

Right now TCTests nests a sealed FixedRandom whose Next(maxValue) returns 345 % maxValue, so every room draws index 345 of its results, "345" for TC. InfoTests has an identical copy. JJTests has its own copy that returns 8 % maxValue. The RT2 tests' FixedDraw takes an index but returns it unmodded. These are four near-duplicates. The one real difference is the index, so a single public FixedRandom next to the Play helper, taking the index as a constructor argument, covers them all. It defaults to 8, the JJ king of hearts, so JJTests can use it without an argument. I keep the modulo. For a room whose result count is greater than the index, it gives the same index FixedDraw did.

In TCTests I delete the nested class and pass 345 explicitly, so BetsAreSavedThenTheWheelsSpinToTheDrawAndAWinShows still lands on "345". The other test files change the same way. The existing tests should still pass unchanged, with the same draws as before.